Opening a DVR recording folder does not behave like one recording yet. The "Open record", "Play video by time" and thumbnail page controls (next, previous, page list, double-clicking a thumbnail) do nothing. The position slider only seeks inside the current file, and the file-name label does not show when the recording started. A recording opened with "Play video from record" should act as one continuous timeline across its files. The slider, a typed hh:mm:ss time and the per-interval thumbnails should all jump to the right file and second. Otherwise users cannot find a moment in a multi-file recording.

Today `openVideoFolder` builds one `PlaylistItem` per file and plays the first one, and that is all. The timer tick already treats a record as one length, using `totalSecond` when `playMovieFrom` equals the localized "Play video from record" string. But nothing in the open path sets `totalSecond` or fills each item's `durationStartTime`. Several handlers are still empty bodies: `openRecordToolStripMenuItem_Click_debug`, `playVideoByTimeToolStripMenuItem_Click_debug`, `panelTPItemImgDoubleClickProcedure`, `buttonNext_Click`, `buttonPrevious_Click` and `comboBoxPage_SelectedIndexChanged`. `trackbarPosition_ValueChanged` sets `vlcPlayerControl.Position`, which is a fraction of the current file only, so in record mode the slider's range and the seek disagree.

First, on open I will walk the items, give each its `durationStartTime`, and add up the durations into `totalSecond`. `PlaylistItem` now takes the snapshot buffer path and reads the matching .txt data file. That lets me set `recordStartTime` from the first $GPRMC line. A small parser reads field 1 (hhmmss) and field 9 (ddMMyy) with `TryParseExact` and formats the result as yy/MM/dd HH:mm:ss. It falls back to the first file's name when there is no GPS data or the line does not parse. The string comparison against the localized mode name now appears in several places, so I will wrap it in `playFromRecord()` and use it in the timer too.

Seeking is the core of the change. `recordItemIndex` picks the last item whose start is at or before the given second. `playRecordAt` subtracts that item's start to get the offset inside the file. If the item is already the current one and the player is not stopped, I only set `vlcPlayerControl.Time`; otherwise I call `playItem(index, offset)`. I prefer this over switching the slider to a per-file range. The timer already draws the slider against `totalSecond`, so a per-file seek would jump to the wrong place. Routing the slider, the typed time and the thumbnails through one function keeps them consistent. Outside record mode the slider keeps its old `Position` behaviour.

For "Play video by time" I build a small fixed dialog with a text box and an OK button set as `AcceptButton`. The text box is pre-filled with the current time. Without a record loaded, the user sees "Please play video from record first.". Input must parse as hh:mm:ss and be under `totalSecond`, or the user sees "Please enter a time within the record (hh:mm:ss).". The strict less-than matters, because the very end of the record has no frame to land on. "Open record" is just a folder browser, starting at `direct` when it exists, that calls `openVideoFolder` in record mode.

For the thumbnails there are nine per page. In record mode the count is one per `intervalMin` minutes, rounded up; otherwise it is one per file. `maxPage` is at least 1. A double-click on a slot with no image is ignored. Otherwise it plays from `number * intervalMin * 60` or plays item `number`, and moves the red highlight to that panel. Next and previous stay inside the page range. Changing the page disables the three page controls and loads the images on a background thread. Grabbing frames through VLC is slow and would freeze the UI. I still need to confirm that `displayTotalPageButton` and `displayTotalPagePanelImage` re-enable those controls and marshal back to the UI thread.

Tests should pin down several things. The start label comes from the GPS line. Playback carries on across the join between two files, and the current index advances. A typed time lands in the right segment and second, and out-of-range or malformed input is rejected without moving the index. Thumbnail labels fall at whole minutes with an empty slot after the end, and double-clicking an empty slot does nothing.